The partial `Scenes` class has several near-identical private helpers for attaching named, fixed-length placeholder animation clips to an object. The snack scene builders use their own clip helper, and the step builders use another one. Other helpers, such as the one for creating child objects, are also repeated per file. Every copy has to be kept in sync by hand. New builders cannot tell which one to call, and a fix to one copy can silently miss the others. I want a single clip helper shared by every part of `Scenes`, so the snack builders no longer carry a private copy.

Today the snack half of `Scenes` defines its own `SnackClips(GameObject, float, params string[])`. It gets the object's `Animation`, or adds one if none exists. For each name it adds an `AnimationClip` with that name and length, then returns the `Animation`. The step builders in another part of the partial class call a `StepClips` that does the same work. Some of those calls pass a component rather than a GameObject, for example a `CCFrameAniamtion`, the result of `Wire(egg)`, or an `Animation` pulled out with `StepField`. Because all of these are private statics on one partial class, nothing stops them from being merged. The duplication exists only because each file grew its own helper.

The fix is to put one `Clips` helper next to `Kit` and `Wire` in the shared part of the class. It keeps the exact body of `SnackClips`, so behaviour stays the same. It also gets a second overload that takes a `Component` and forwards to `on.gameObject`, which covers the step-file call sites that hand in components. With both overloads, neither caller style needs wrapping in `.gameObject` by hand. I prefer this to keeping `SnackClips` as a thin alias, because an alias would keep two names alive for one operation, and that is the very drift this change is meant to end.

In this file the work is mechanical. I delete `SnackClips` and rename every call to `Clips`. That covers the juice water, banana peel, apple peeler, kiwi segments, mango cuts, milk pour, juicer switch and jug, filling cup, drink extrude, cupcake batter bag, rolling pin, dough cutter blade, and doughnut ring and oil. Several call sites use the return value to set fields, such as `m_Juicer`, `m_DoughOil`, `m_AnimationBatter` and the two extrude animations. The shared helper returns `Animation` just as before, so those assignments stay the same. Every call in this file passes a `GameObject`, so the `GameObject` overload is picked with no ambiguity.

There are some edge cases to think about. Calling the helper several times on one object, as `SnackScene` and `RollingPin` do with different lengths, must keep reusing the same `Animation` rather than adding a second component. The `GetComponent<Animation>() ?? AddComponent` form stays as it was, so this still holds. The overloads could be ambiguous if anything passes a value that converts to both parameter types, but `GameObject` and `Component` are unrelated types, so that should not happen. The `params string[]` callers that pass a `Select(...).ToArray()` still bind the array directly.

Outside this file, the step builders need their `StepClips` calls renamed and that helper deleted. The contest builders are going through the same kind of consolidation, with `ContestChild` becoming a shared `Child`. I need to check that `Child` is defined exactly once and that no leftover `SnackClips` or `StepClips` references remain anywhere in the partial class, or the build breaks.

For testing, I would build each affected prefab and assert that the expected clip names are present with the expected lengths. Good cases are the jug's clips `open_01`, `close`, `rotate_start`, `rotate_end` and `rotate_loop`, and each segment's `peel` clip. I would also check that an object given clips in several calls ends up with exactly one `Animation` component. Finally, I would check that fields set from the return value, such as `m_Juicer` and `m_DoughOil`, point to that same component.